The tare and weight helpers in Module1 (SetTare, GetTare, GetCurrentWeight) are hard to read. They route the fixed factor of 1000 through a local, stage every value in single-use temporaries, and wrap a conversion in a checked block and a checked cast that add nothing. I want these methods reduced to plain expressions that state the thousandths scaling directly. The toggle, scaling, truncation, return codes and overflow behaviour must stay exactly as they are today.

Today SetTare and GetTare each set a local num to 1000 and use it as a scale factor. In SetTare that factor is cast with checked((uint)num), which can never overflow because the value is fixed. GetTare multiplies the decimal tare by (uint)num inside a checked block and casts the result to int. GetCurrentWeight puts the decimal weight in a temporary and then casts it to double. None of this indirection changes the result, and it hides the fact that these are simple conversions to thousandths.

The one point that needs care is overflow. GetCurrentTare returns a decimal in GetTare, so the product stays decimal when I multiply by the literal 1000 instead of by a uint. A decimal-to-int cast throws on an out-of-range value whether or not it sits in a checked context, so I can drop the checked block and still keep the "throws instead of wrapping" behaviour. I'll reword the comment so it no longer points at a checked conversion.

In SetTare, the weight path already converts to double before it multiplies, and it is not in a checked context. Multiplying by 1000 inline keeps the same double arithmetic and the same truncation. The tare test multiplies the tare by 1000 with the same truncating int cast. I'm deliberately leaving the rest alone: SetTare still doesn't initialize the scale, and GetCurrentWeight still returns 0.

Tests should pin a few things down. A tare below 0.001 should count as zero and toggle a tare on. A weight of 0.250 should become a Tare of 250. GetTare should write thousandths and return ResultCode. A tare too large for int should still throw.